The destination-picking method in the static Destinations class keeps its chosen result in a local named `text`. That name says nothing about what the variable holds in a method over 1,600 lines long. Give it a name that says it is the destination being returned, and leave behaviour unchanged.

The method builds a list of candidate names from a long set of branches with no default case, so an unmatched code, including null, leaves the list empty. A local called `text` starts as the placeholder "---". When the list has entries, `text` gets a uniform random pick via `UnityEngine.Random.Range(0, list.Count)`, and then it is returned. The logic is fine. The only problem is that `text` hides what the value is, and the variable is declared more than 1,600 lines before it is used.

I'm renaming it to `destination` at the declaration, the assignment from the list and the return. This is a pure rename, so the placeholder, the range bounds and the empty-list fallback all stay the same. Nothing outside the method can see the local, so no other file needs to change. Existing tests, or a quick check that an unknown code with showAirports off still yields "---", should still pass.